The store-camera setup is duplicated: two store-building routines each create the "CAMERA STORE" object with its tag, position, Camera and the SaveStoreUpgrade, Shopping and storeicon components. I want that construction written once and shared, so the store scenes cannot drift apart when it changes.

BuildStore2 creates a GameObject named "CAMERA STORE", tags it MainCamera, sets its position, and adds Camera, SaveStoreUpgrade, Shopping and storeicon. BuildStoreTabs repeats the same steps almost word for word, placing the camera at (0, 0, -10), and then adds a StoreMaster whose userCoins is wired to a Text. Both copies have to be edited together, and nothing keeps them in sync.

I'll pull the shared part into a helper, StoreCamera, that builds the camera and returns the GameObject. BuildStore2 calls it and ignores the result. BuildStoreTabs adds StoreMaster to the returned object, so that extra component stays specific to the tabs scene and out of the helper. Returning the object, rather than taking a callback or a flag for StoreMaster, keeps the helper simple. I still need to check that BuildStore2's inline position matches the tabs copy before treating the two as identical. A test should confirm that both scenes still produce one "CAMERA STORE" tagged MainCamera with the same components as before, and that only the tabs scene has StoreMaster with userCoins set.